The payroll tests seed their data by gluing values straight into SQL text: the system parameter update, the staff rows, the month pay deductions and the staff transaction used in the delete check. A value containing an apostrophe, or one whose type or format the database reads differently once it is inlined, breaks the statement or stores the wrong thing. The seeding should pass these values to the database as bound values, the way the program's own data layer does. Fixed literal statements should keep working unchanged, and they should still run in one committed transaction.

Today `Post` takes an index and a `ParamArray` of strings. It opens the connection for that database through `DBCONN.Cx()`, begins a transaction, and runs each string through `DBCONN.DBTransQuery`. Then it commits. That means every caller that needs a changing value has to concatenate it into the SQL, quotes and all. `SetParam` does this for `ParamValue`, `ModuleName` and `FieldName`. The `Staff` lambda does it for six fields. The two `MonthPayDeduct` inserts splice in the year and a built date string, and the staff-transaction insert in the delete test splices in `Number`. Any of these breaks as soon as a value holds a single quote.

The data layer already has a way to run a statement with `?` marks and a values array bound to the current connection and transaction: `DBCONN.NewCommand(sql, conn, tx, values)`. The test queries already use the `?` style too, for example the `Admin(Carried, ...)` read in the admin tests. So I want `Post` to accept either plain SQL text or a pairing of SQL and its values. Statements of the second kind go through `NewCommand(...).ExecuteNonQuery()` on `.Conn` and `.Tx`, so they still share the one transaction.

I'll widen the parameter to `Object()` and add a small private `Stmt(Sql, ParamArray Values)` that returns a `Tuple(Of String, Object())`. I considered an escaping helper that doubles apostrophes, but every caller would have to remember to use it, and it does nothing about how the database reads types. A dedicated class would be heavier than a private test helper needs. A tuple keeps each call site close to the SQL it replaces. Plain strings keep going through `DBTransQuery`, so the many fixed `SalaryLevel` and `StaffPayItems` literals need no edits and can sit mixed in the same call.

The same `Post`/`Seed` helper is copied into the POS, admin and GL test classes. Those need the identical change so the helpers don't drift apart, and `Line` in the GL tests can then return a statement pair.

Edge cases come next. The year values were quoted text before, so I'll pass `CStr(Y)` rather than the integer. That keeps the bound type matching what the literal used to insert, and it is probably what the column expects. The dates stay strings like `"05/Jan/" & Y`. The order of the `?` marks must match the order of the values. In the staff insert the columns after `'Active'` run AppointDate, Department, Designation (left as a literal `''`), AttachSpriviRix and SalaryLevel. So the values go `No, Surname, Appointed, Dept, Attach, Level`, not in the lambda's parameter order, and I need to check that carefully. Anything that is neither a string nor a tuple, including `Nothing`, will fail in the `DirectCast` or on `Item1`. That is acceptable in a test helper, because it points straight at the bad call.

To verify, the existing payroll tests should behave exactly as before. That covers the processed figures from the seeded staff, the deductions for January, the parameter switches through `SetParam`, and the delete refusal once a `StaffTransactions` row exists for `Number`. A useful extra check is seeding a surname or parameter value that contains an apostrophe, then reading it back unchanged.